The scripted player can tap, say, wait and quit, but it has no way to send the app to the background and bring it back. Background/foreground handling (OnApplicationPause) therefore goes untested. Add player commands that pause and resume the app, and list them in the help text.

The Player reads text commands and dispatches them through a switch. "wait" sets waitUntil from Time.time, "key" queues a KeyCode into Input.KeysDown, "quit" calls Application.Quit, and "say" goes to SpeechRecognizerPlugin.Say. Nothing simulates the app losing focus, so scripts cannot reach any OnApplicationPause handler. I'm adding two words, "pause" and "resume", and documenting them in the help string next to "say". Each one calls Host.SendPause with true or false and returns an empty string, the same as the other fire-and-forget commands.

I'm using two separate words rather than one "pause <bool>" command because they read naturally in scripts and need no argument parsing. Host.SendPause probably already exists; I still need to check that it delivers OnApplicationPause to the active objects. Sending "pause" twice in a row, or "resume" with no pause before it, is passed through unchanged. A test should check that a script of "pause", "wait", "resume" calls the handler with true and then with false.